The shop locator returns three kinds of wrong data. A special opening date set for today disappears as soon as the day has started, although customers still need to see it. The last-update time shows the seconds where the milliseconds belong, so it looks like "…:09.09Z" instead of "…:09.000Z". A search that matches no shop, whether by an unknown code or by a radius with nobody in it, returns one empty shop instead of an empty list. Apps should get today's special hours, proper timestamps, and an empty answer when nothing matches.

Both shop-building loops keep a special date only when `DateTime.Compare(sh.DateExcep.Value, DateTime.Now) >= 0`. Exception dates are stored at midnight, so today's row is already earlier than `Now` once the day has begun and gets dropped. The comment above the first check even says so. The rule people expect is "from today on", so both checks should compare with `DateTime.Today`. That keeps today's date and still drops yesterday's. Truncating the stored value to its date would also work. Comparing with `Today` is simpler, though, and it matches how the dates are stored.

The timestamp bug comes from the format string `"yyyy-MM-ddTHH:mm:ss.sssZ"`. In .NET custom formats, `s` means seconds, so after the dot it prints the seconds again as two digits. It never prints fractions. The right specifier is `fff`. The comment next to `updateTime` says it uses the same pattern as the schedule hours, so the hour strings such as `Period1Open` probably build with the same faulty pattern. The third place that sets `updateTime` has it as well. I need to check every use of the pattern in that file so that timestamps and hours all end in `.000Z` for a whole-second value.

The empty result comes from the flush after the loop. The last shop is added there because no following row ever triggers its flush. The condition `store.Count == 0 || store.Count != ShopWebAPIResult.Count` is true when the query returned no rows at all, so a default shop object gets appended. When nothing was read, `shopcurrentId` is still 0. Guarding the final flush on `shopcurrentId != 0` is the smallest fix. It leaves the existing cache check for the last price list alone. An early return on an empty result set would also work, but the guard keeps one exit path and fits the comment already there.

I want tests that pin the exact output, not loose matches. Seed shop A with exception dates at +10, 0 and −10 days. Both the older schedule result and the Web API store should then list exactly today and today+10, and each of those should open at 10H00. Assert `updateTime` as the full string "2021-05-06T07:08:09.000Z" rather than checking a prefix, and assert that Monday's first opening ends with "T09:00:00.000Z". Together these catch the repeated seconds.

I also add a separate test. `GetShopByCode` with an unknown code should return an empty sequence, and so should `GetShopsBylatAndlonWithLimit` around 0.00/0.00 with a radius of 1. Along with it I seed a new shop E with its own country, company and price list. Its shirt's default service row has no `tsi_Mobile` value. That service should come back with `display` false and a price amount of 500. This pins the case where a missing flag hides the service instead of failing. Shop E needs new codes (800003, 800103, "H8-E") so it does not show up in the assertions that single out shops A to D.

One edge case concerns the radius query. The new shop sits near 43.30/5.37, far from 0/0, so the empty-radius assertion stays valid. The other date-sensitive checks rely on `DateTime.Today` at seeding and at the assertion. A run that crosses midnight could still be flaky, but that risk is small and I accept it.